For a book released after the first week, the sales charts show zero for its most recent periods even though it did sell in them. Both the all-books weekly chart and a single book's daily chart are affected. Each chart should show the real figure for every period the book has data for, including the latest week and day.

The sales dictionaries (DailySales, DailySalesBS, WeeklySales, WeeklySalesBS, MonthlySales, MonthlySalesBS) are keyed by period number. A book released late has no entries for the periods before its release, so its entry count is smaller than its highest key. ChartManager guards each lookup with Count > i - 1 and ContainsKey(i). For the last periods of a late book the Count test fails even when the key is present, so the chart writes 0. ContainsKey alone already decides whether a value exists, and the Count check only gets in the way. I'll drop it in every branch: the all-books monthly and weekly charts, and the single-book day, week and month cases. The offset arithmetic stays as it is.

The test should release a book after the first week and play to day 37. It then checks two things. On the weekly all-books chart, slot 20 (week 5, first book) must equal WeeklySalesBS[5]. On the book's daily chart, after paging forward three times, slots 8 and 9 must hold day 35's DailySalesBS and DailySales. Both values are asserted non-zero first, so a zero chart slot can't pass by accident.